On the Setup screen, answering No to "Do you wish to delete this row?", or being told that a roster type, employment group or category is still in use, does not keep the row. It disappears anyway and is removed from the database on save. The in-use check can also test the wrong record: the category check looks at the selected group, not the category. Also, the week start day name depends on the PC's regional first day of week, penalty periods are not reloaded with the other lists, and the defaults-loaded check fails when the connection is closed.

Today the RowDeleting handlers for roster types, employment groups and categories signal a refusal by calling e.Row.CancelEdit() and exiting. The summary comments even describe CancelEdit as "how a refusal is signalled". But CancelEdit only abandons a pending edit. It does nothing to a delete that is already under way, so the row goes to Deleted regardless and a later Update removes it. A RowDeleting handler has no way to veto the delete, and throwing from it would surface as an error in the grid. So I will record the refusal in a form-level flag from RowDeleting. A RowDeleted handler on each of the three tables then sees the flag, clears it, and calls RejectChanges on the row, putting it back to Unchanged so Update skips it. I will attach that handler with AddHandler next to the existing RowDeleting hookups, and update the summary comments so they stop describing CancelEdit as the refusal.

The reference checks have a separate flaw. They read the ID from the table row at the grid's CurrentRowIndex, not from the row being deleted. That only works if table order and grid order match. In the category handler it reads dsEmploymentGroups with dgEmploymentGroups.CurrentRowIndex, so it checks rosters against a group's ID rather than the category's. The event already hands us the deleted row, so I will use e.Row(0) in all three handlers. That removes the ordering assumption and fixes the category mix-up.

Some edge cases matter here. The flag must be cleared as soon as it is used, or a later, confirmed delete would be rolled back. The declined category branch already calls e.Row.RejectChanges() inside RowDeleting to undo earlier edits; I will leave that as is, since the later RowDeleted rollback still applies. Two fill routines also overwrite the current roster type and group IDs with row 0 every time they run. After a rollback and refill that would jump the selection away from what the user had chosen, so they should only take row 0 when nothing is chosen yet.

In the week-start code, the index passed to WeekdayName is Monday-based: Weekday minus 1 for Monday through Saturday, and 7 for Sunday. Today it is read relative to FirstDayOfWeek.System, so on a machine whose week starts on Sunday the name is off by a day. Passing FirstDayOfWeek.Monday makes the name match the index on every machine. The stored value stays the separate Sunday = 0 index.

Two smaller fixes go in too. fnCheckDefaultsLoaded currently requires an open connection and otherwise falls into its exception path and returns False. Opening the connection when its State is Closed makes it work from any caller; whether callers close it afterwards still needs a look. Separately, the refill sequence reloads groups, categories, shift hours and public holidays but skips penalty periods, so it gets subFillPenaltyPeriodsds() in the same order.

Tests should drive Setup as the main menu opens it. Declining a delete on each grid should leave the row in the view and in the database after save. A delete refused because groups, categories or a roster reference the row should survive the same way. The category check should use the category's own ID even when another group row is selected. A confirmed delete right after a refused one should still go through. The week start name for a Sunday and a Monday commencement should be right whatever the regional setting, and the defaults flag should read correctly with the connection closed.